The builder count is a plain static field that something has to set and keep current. It can drift from what the user actually owns. It should always equal one base builder plus whatever valid builder items in the user's inventory grant, so building limits match the user's real state.

Today `MSWhiteboard.NumberOfBuilders` is a bare `public static int`. Its value depends entirely on whoever assigns it, and that probably happens once at load or after some particular event. Whenever builder items are gained, used up or become invalid, the stored number stays stale unless every such code path remembers to update it. The truth already lives in `MSItemManager.instance.userItems`, so I'd rather derive the count than cache it.

I'll make it a read-only property. It starts at 1 and adds `staticItem.Amount` for each item that has `isValid` set and whose `itemType` is `ItemType.BUILDER`. If the item manager isn't alive yet, it returns 1. Anywhere that currently assigns `NumberOfBuilders` will stop compiling, so I still need to find those writers and remove them. A test should check the base count of 1, that invalid or non-builder items are ignored, and that `Amount` is summed across several items.